The auto-ellipsis text helper's optional extra-width argument is being renamed from maxIconMargin to correctionWidth, a name that better says what the value does. This form still passes it under the old name for four labels (corrected sensible, main remote, sub remote and off-coil), so it stops compiling once the helper changes. These labels need to keep exactly the same 9-unit adjustment and the same truncation behaviour under the new name, so long translated strings still fit beside their controls.

When the form localizes its controls, it sets most label texts through SetTextWithAutoEllipsis with only the translated string. Four labels are different: lbCorrectedSensible, lbMain, lbSub and lbOffCoil. Each of them also passes the named argument maxIconMargin: 9. The helper's parameter is being renamed to correctionWidth. C# binds named arguments by name, so every call that still uses the old name fails to build. That is the whole cause here. The value and the intent do not change.

I could add an overload or keep the old parameter as an alias, but that leaves two names for one idea, which is the confusion the rename is meant to remove. I could pass 9 positionally instead. That would compile as long as the parameter order holds, but it hides what the number means at the call site. It would also bind silently to the wrong parameter if the order ever changed. Updating the named argument to correctionWidth: 9 keeps the call self-describing and leaves the value exactly as it is.

Only the argument name changes. The value stays 9 on all four labels. The other labels, and chkOffCoil, still call the helper without the argument, so they keep the default. Any other call sites in the project that use maxIconMargin probably need the same update, and I should search for them rather than assume this form is the only one. To test, the build must succeed. A check with a language whose strings for 119, 460, 461 and 469 are long should show those labels truncating with an ellipsis at the same point as before.